Cities carry no picture and no location, so travel and station screens cannot show a city's icon, place it on a map, or name the region it lies in. Each city should have an icon, coordinates and a readable, localized region name.

Right now a city definition holds its name, region, level and the activities it allows, and nothing else. The destination and travel screens that are coming (sights, lodgings, ways of getting there, and changing region) need a sprite for each city and somewhere to place it. They also need its region spelled out for the player. The region is only an enum, so every caller would otherwise build the localization key itself.

I add an AssetReferenceSprite Icon, which matches how the new sight, lodging and traffic types hold their pictures. I also add a Vector2 holding latitude in x and longitude in y, in degrees. The field's name is odd, and I keep it so the data files and the code agree. GetCityRegionName looks up "[EnumRegion." plus the region plus "]" in CoreMain.Loc. A test should check that every region value has a localization entry behind that key. Icon and coordinates come through JSON, so the city data files probably need filling in as well.